The web host cannot yet do what staff do on a folio. It cannot move a group's charges onto the master reservation and back again, split part of a line onto another payer, or move lines to a billing account on the same or another reservation. It also cannot post a charge, payment or expense, record a card payment a guest made online, or save the charge screen's products, with or without repeating them daily. Each of these must refuse bad input instead of corrupting the folio. Folio lines should also record which quote they price.

Today the transaction class holds a line's money and links (OriginalReservationID, SalesDepartmentID, ModifierRuleID and so on) and has a static helper that runs SQL with ExecuteNonQuery. Nothing on it answers the folio actions the web host sends, and it has no field for the quote a line prices. I will add a public QuoteID next to the other link fields so it travels with the line. I also need a new group of static entry points, each but the internet card payment taking the active user ID so that saves and activity logging can be done on that user's behalf.

Group allocation works in two directions. When charging the master, I move the other members' lines (found through Group_ReservationID, excluding the master itself) onto the master. Before I overwrite ReservationID I copy it into OriginalReservationID. Only lines that are not cancelled, not invoiced and not payments (PaymentTypeID null) move, because payments belong to whoever paid. Reversing moves back only the master's lines whose OriginalReservationID is one of the members and that are still uninvoiced, and it clears OriginalReservationID. I log both directions against the group.

Splitting a line is where the edge cases concentrate. I reject a line that is unknown, cancelled or invoiced, and a split amount of zero or of the wrong sign. I also reject an amount equal to or larger than the line, since that would be a move rather than a split. The new part copies the original and takes the split amount, a unit price derived from the quantity (falling back to the amount when the quantity is zero) and a pro rata Tax1 rounded to 2 places. The original keeps whatever is left, so Tax1 is subtracted rather than recomputed and the two parts always add up to the original tax. The original is then edited with a note naming the new transaction. Reallocation is a single update over the given IDs, restricted to lines that are not cancelled and not invoiced. When the target reservation differs from the source, OriginalReservationID records where the lines came from. The method only reports success when at least one row actually changed.

Both split and reallocation need to confirm that the target is legitimately billed on the reservation. I will put that check in a small helper. The target counts as valid if it is a row in SxReservationBillAccounts, or, for a contact, a guest in SxReservationContacts. If neither an account nor a contact is named, the line is billed to the reservation itself, which is fine as long as a reservation is given.

Posting a line refuses a reservation that is unknown or cancelled. When the line has no category, it takes the category and tax from its product's type. Any payment is forced negative. The internet card payment rejects a zero amount, a payment with neither reservation nor account, a missing card reference, or a reference already recorded on a line that is not cancelled, so retries from the payment side do not double-post. It defaults to the card payment type and to the venue's interface user. The charge screen validates every item (the product is known and the quantity is not zero) before saving any, so a bad item leaves nothing half-saved. A do-while loop saves each item at least once even when DateTo is earlier than its day, and ResponseStruct.ID returns the count of lines saved.

Tests should cover these points. A split's two parts must sum to the original amount and tax, and oversized or wrong-signed splits must be refused. A master allocation followed by its reversal must restore the original reservations and leave payments and invoiced lines untouched. A repeated card reference must be refused. Reallocating to an account that is not on the reservation must return false. Repeating charges over three days must create three lines, while a bad item must create none.